Two test fixtures each carry their own private check for whether something is listening on a local port, and the two checks are written differently. The test helpers should share one port-listening check, so both fixtures wait for their servers in the same way and a fix only has to be made once.

In this fixture, a private static Listening(port) opens a TcpClient, connects to IPAddress.Loopback on the given port, and returns false on SocketException. The startup loop polls it up to 100 times with 50 ms sleeps after starting the external process. The service fixture has its own instance method Answers() that does nearly the same thing against "127.0.0.1" and its own Port. Two copies will drift, and the one in Service is tied to that fixture's Port, so it cannot be reused.

I'm turning Service's check into a public static Listening(int port) with the loopback Connect form and a summary comment. Then I'm deleting the private copy here and calling Service.Listening(port), which also drops the System.Net and System.Net.Sockets usings. That loopback form avoids name resolution. The polling loops and their limits stay as they are. Since the behaviour doesn't change, the existing fixtures starting up and reaching their servers is the test that matters.